The GBLiberty112 configuration printouts still build their PDF tables against the old MigraDoc document model. The shared print-configuration interface and the rest of the meter tooling are moving to MigraDocCore. Until these print sections follow, they no longer match the interface they implement, and the project cannot build against the new library. I want the persistence-time and limits section, and the other configuration sections, to produce the same report on MigraDocCore as before: the same headings, column widths, shading and rows. Nobody reading the PDF should be able to tell that anything changed.

This class writes two blocks into a PDF section, Persistence Time and Limits. Each block gets a heading from CreateSubSectionHeader: a one-column, 12 cm table with a silver row and a bold 8 pt cell, followed by an empty paragraph. CreateTableFieldHeader then makes a 9 cm + 3 cm two-column table, and PrintPTimeTable and PrintLimitsTable fill it with one row per parameter. Every type is written fully qualified under MigraDoc.DocumentObjectModel: Section, Tables.Table, Column, Row, Cell, Unit, ParagraphAlignment and Colors. The class also implements IPrintConfiguration.PrintData explicitly, with a Section parameter from that namespace.

The interface in NorriLiaMeters.Common.SharedFunctions is moving to MigraDocCore.DocumentObjectModel.Section. That is the real driver. An explicit interface implementation must match the parameter type exactly, so PrintData here stops compiling the moment the interface changes. The private helpers and public print methods then have to follow, because they pass the same section and table objects around. Mixing the two libraries in one document is not possible, since a MigraDoc table cannot be added to a MigraDocCore section.

I am keeping the fully qualified style and only swapping the namespace root. I am not switching to using directives with short names, which is what a fresh class would probably do. This is a library migration, and I want the layout logic to stay line-for-line identical so a reviewer can confirm that nothing except the type origin moved. Rewriting to short names at the same time would hide any behavioural slip in noise. The same mechanical treatment applies to the sibling print classes: the MPAN/MPRN one with the same 9/3 split and the parameter-profile one with its 6/6 split.

I am relying on MigraDocCore exposing the same members with the same meaning, so this needs checking rather than assuming. Those members are AddTable, Borders.Width, AddColumn taking a Unit, Unit.FromCentimeter, Format.Alignment, ParagraphAlignment.Left, Row.Shading.Color, Colors.Silver, Cells indexing, Format.Font.Size and Bold, and AddParagraph. If any of them differs in name or behaviour, the printout would shift silently, for example a changed default border or unit conversion. The error paths should behave as before. CreateTableFieldHeader still returns null if AddTable throws, and the callers then fail on AddRow inside their own try blocks, which log the error. The odd second assignment of alignment to the first column also stays as it is, since changing column formatting is outside a namespace migration.

Beyond this file, several things have to move together. The interface definition, the other GBLiberty112 print-configuration classes, and the project's package reference all need to switch from MigraDoc to MigraDocCore. Whatever code renders the finished Document to PDF probably needs the matching MigraDocCore rendering package as well. I also need to search the solution for any remaining MigraDoc.DocumentObjectModel references. A single leftover would break the build, or would force both packages to be referenced side by side.

A test should build a MigraDocCore Document with one section and call PrintData through the IPrintConfiguration interface with representative PTimeConfig and LimitsConfig data. It should then assert the document structure. Each heading should be a single 12 cm column with silver shading and a bold 8 pt cell, and each data table should have two columns of 9 cm and 3 cm with left alignment on the first. The rows should follow the order and conditions driven by mVarFileParametersdic, including the restoration keys ending in "R" appearing independently of the occurrence keys. Rendering to PDF without an exception is a useful final smoke check.